Parts of the ESL control code carry leftovers that the compiler and analyzers flag or that only add noise: redundant casts, temporaries used once, locals never read, and format calls with needless empty argument arrays. The goal is cleaner code with no warnings, while purging, event raising, image uploads and log output behave exactly as they do today.

In this file, the parameterless Purge() calls Purge((EslLabel) null). The cast is only needed if another one-argument Purge overload would make a bare null ambiguous, so before dropping it I still need to check the overloads. If internal Purge(EslLabel) is probably the only one, the call stays the same. OnPollTimeOut builds an EslEventArgs in a local just to pass it to EslAssociateEvent?.Invoke. The image upload stores Directory.GetFiles(filepath) in a local before calling UploadFiles. Both can be inlined without changing anything. The event gets the same esl, PollTimeout and Disassociated values. GetFiles is still called only after the early return on the content error.

The same cleanup carries into other files: reads of Version that are kept for their side effect become discards, the unread FirstAddress goes away, and AppendFormat calls no longer pass Array.Empty<object>() or a pre-formatted string. I need to check that the logged text stays the same. I also need to check that the progress calculation still divides in floating point. A test should confirm that the poll-timeout event arguments, the uploaded file list and the log strings are unchanged.